The user-module pages resolve their window manager through the old interface name, `IMizWindowManager`. The window-manager service interface is now exposed as `IMivaniaWindowManager`, so every caller that resolves it by the old name needs to move. That covers the setting page, home page, photo album, medal wall and similar files. Without this, these pages fail to build or resolve against the renamed service. Behaviour must stay exactly the same.

In this settings view model, four places fetch the window manager from the service container with `SC.Get<IMizWindowManager>()` and call `Show<T>()`. They open the head-portrait editor twice, with `ImageUploadType.HeadIcon` and `ImageUploadType.ChairIcon`, plus the voice-card settings window and the voice-card recording window. Each then null-checks the returned view model before initialising it. The interface is probably being renamed to `IMivaniaWindowManager` at its declaration and registration. Once that happens, these lookups no longer compile, or no longer resolve the registered service. The fix is a pure rename at each call site. I'm not adding an alias or a second registration under the old name, because keeping both names would leave two ways to reach the same service.

The null checks, the `Init`/`InitData` calls and the awaited `InitData` on the record window stay unchanged. Only the type argument to `SC.Get` changes. The same substitution has to happen across the rest of the user module: `Show`, `ShowWithSymbolParam`, `GetWindowSymbolManager`, `GetViewModel` and `ActiveWindow` callers in the home page, photo album, honour medal wall, music works and voice-card pages. The registration side also still needs a look. A useful check is that a build finds no remaining references to the old name, and that opening the avatar and voice-card windows from settings still shows and initialises them.